The sound table reader takes its argument as a parameter named `id`, then copies it into a local called `index`. Yet the doc comment says the value is used directly as a row index, so the name misleads callers. Separately, the weapon loader has a needless pair of parentheses around the damage-scale read. Both should read cleanly, with no change in behaviour.

Right now `ReadSoundDesc(int id)` assigns `id` to a local `index` and passes that to `ReadSoundDescByRowIndex`. Its doc comment already says the sound table has no ID column and that the argument must lie between 0 and the row count minus 1. Calling the parameter `id` invites callers to pass a sound ID rather than a row position. I'll rename the parameter itself to `index` and drop the redundant local. The call to `ReadSoundDescByRowIndex` stays the same, so behaviour and range expectations are unchanged. I'm not adding bounds checking here; that would be a behaviour change beyond this cleanup.

In the weapon reader, `Desc.DamageScale` is wrapped in extra parentheses unlike its neighbours such as `ShootSpeed`. Removing them is purely cosmetic. C# call sites are probably positional, but any caller using a named argument `id:` would break, so I should search for those. No new test is needed beyond the existing sound and weapon loading still producing identical descriptors.